Typing a name into a naming box in the main window does nothing when Enter or Escape is pressed. This covers a new group's name and a bank or program being renamed. Enter should commit the typed name and Escape should leave the name as it was. Either key should end the editing, so naming and renaming can be done from the keyboard alone.

The name text boxes in the group, bank and program panels are probably bound to their view models. Nothing in MainWindow reacts to Enter or Escape in them, so the user has no keyboard way to finish or abandon a name. I want one KeyDown handler that all of these boxes share. It does nothing for other keys. For Enter or Escape it marks the event handled and then dispatches on the box's DataContext. A FixturesLogicalGroupViewModel gets CommitRenameCommand with the text, or an empty string if the text is null, or it gets CancelNamingCommand. These are reactive commands, so each call needs Subscribe to actually run. The group's own logic decides what an empty name falls back to. IBankViewModel and IProgramViewModel run RenameCommand only on Enter, and both keys clear IsRenaming.

I prefer this single window-level handler over separate handlers in each panel's code-behind, because the rule is the same everywhere. The XAML boxes still need KeyDown wired to this handler, and I have to check that they are. A test should type a name and press Enter for each kind of box, then check the name changed and editing ended. Escape should be checked to leave the old name in place.